When several uploads to storage run on the same client, a finished upload also closes the streams of other uploads and may delete their local files. Repeated uploads keep adding this cleanup. Each upload should close and, if asked, delete only its own file, when its own upload ends. This includes an upload that fails or is cancelled. The reachability check's ping should also be disposed.

Today UploadFileToStorageAsync opens the file stream and then subscribes a lambda to _storageClient.UploadCompleted before returning the UploadAsync task. The lambda is never removed, so the subscriptions pile up. When any upload completes, every earlier handler runs again. It closes its stream and, if deleteLocalFileOnComplete is set, deletes its file. A large upload still in flight can have its stream closed when a small one finishes. Unsubscribing inside the handler would not fix this, because the event carries nothing in view that ties it to one upload. I'll tie the cleanup to the task UploadAsync returns, using ContinueWith with ExecuteSynchronously. The cleanup then runs once for that upload only, whether it succeeds, faults or is cancelled. It also finishes as part of that task's completion, so a caller waiting on the returned task probably sees the file gone. I return the original task, not the continuation, so callers still get the upload's result and its fault or cancellation state.

The ping in the reachability check also needs a finally block that disposes it. A test should start a large upload, then a small one, and wait on the small one. It should check that the large file is stored intact and then deleted. It should also check that an upload started with an already-cancelled token reports cancelled and still deletes its local file.